LoadViews should call its completion callback exactly once, and only after both views are loaded. Today it can fire as soon as view B finishes, even while A is still loading. It can also fire twice. Anything waiting on that callback then runs against a half-loaded scene or runs its setup twice.

In LoadViews, each controller's LoadView completion sets its own flag and then checks whether it may fire the callback. A's handler checks bLoaded, which is right. B's handler checks bLoaded, the flag it has just set, so it fires even if A is still pending. There is a second problem. If a load completes synchronously inside the LoadView call, its handler may fire the callback right there, and then the final "aLoaded && bLoaded" check at the end of the method fires it again.

Fixing B to check aLoaded is necessary but does not stop the double call when both loads finish synchronously. So I add a local "waiting" flag that is set just before the final check. The handlers fire only when it is true. Completions that happen during the call are then answered once by the closing check. Completions that happen later are answered by whichever handler finishes second.

A test should count callback calls for each case: both loads synchronous, both asynchronous in either order, one of each, and both controllers already present. Each case should produce exactly one call, and never one before both flags are set.